SoHessianMatrixProcessing2d has no usable public constructor, so user code cannot create the engine directly. The only constructor that exists just forwards the command and leaves the managed field wrappers null, so inImage, standardDeviation and outSymmetricMatrixImage cannot be used. Users need to be able to construct the engine with its fields and output ready, as they can with other ImageViz engines.

Right now the class has a constructor that takes a ConstructorCommand. Its doc comment says it forwards the command only and that the fields stay null because InitializeManagedFields is not called there. With no public parameterless constructor, nothing allocates the native engine and wires m_inImage, m_standardDeviation and m_outSymmetricMatrixImage. I'll add an InitializeManagedFields that hides the base one with `new`. It fetches each native field by name through SoFieldContainer_addField and wraps it with CreateFromInstance: an SoSFImageDataAdapter for inImage and an SoSFVec2f for standardDeviation, since this is the 2D engine. It builds the output wrapper from its name, then calls the base method so the inherited fields get set up too. A public parameterless constructor will create the native "SoHessianMatrixProcessing2d" object and chain to the existing constructor with CreateInstance.

I'm following the pattern used on the sibling gradient, threshold and convert engines so they all behave the same. That means taking no new route like reflection or lazy getters. The SbBasics using looks unnecessary here, so I'll drop it, as in the 3D file, which uses SoSFVec3f instead. A test should construct the engine and check that the field and output accessors are non-null and tied to the native names.